When a quest's actions have no route from the starting action to the game-over action, asking GameFlow for the next action, with or without task text, crashes instead of answering. It should report no next action and keep logging the path errors, so a broken quest setup degrades cleanly.

GetNextWithTask and GetNext both take the list from GetGamePath() and loop on path.Count without checking it. When no path can be built, which is probably the case when the start and game-over actions are unconnected, GetGamePath appears to return null after logging "Error: no path from a to b" and "Error: no path was built!". The loops then dereference null and throw. The fix I want is to put a path != null check into each loop condition. That way both methods fall through to their existing "nothing found" result. This is a smaller and more local change than having GetGamePath return an empty list, and it leaves GetGamePath's contract and its logging untouched. Other callers of GetGamePath may assume the same thing and still need a look.

For the test, I build a two-action list with no route between a at loc_device and b at loc_kar. I want to check that both methods return null. I also want to check that the expected error lines appear in Host.Log, four in total across the two calls. Removing them keeps the log check from failing on leftover errors.